The TLE field-code enum uses the reader's names for its codes, but the writer side (TLEWriter) refers to the same codes by different names, such as ObjectId, TrackDurationInSec and IncDeletedPlaylistId. As it stands, writer code cannot use those names against this enum. Both sets of names should work and stand for the same numeric codes, so reader and writer always agree on the wire format.

The enum lists each TLE field code once, under names like TableStart, TrackLengthInSecs, Encoding, HasDRM, AlbumArt, PlaylistToDelete and PlaylistModificationData, which is the last member. The writer's vocabulary refers to these codes as ObjectId, TrackDurationInSec, TrackEncoding, TrackHasDrm, AlbumArtOffset, IncDeletedPlaylistId and so on. I could rename the members, but that would break every reader call site. I could also add a second enum, but then the numbers would have to be kept in step by hand. Aliases inside the same enum, each assigned from an existing member, keep one source of truth for every value.

Each alias has to be assigned from the existing member and never get a fresh value. Otherwise it would take the next auto-incremented number and quietly add new codes. PlaylistModificationData needs a trailing comma now that members follow it. Enum aliases have a known effect: ToString and Enum.GetName may return either name for a duplicated value. Any logging or switch that relies on names probably needs a look, and a switch cannot list both an alias and its original as case labels. A test should pin down that each alias equals its original value, for example ObjectId equals TableStart and IncPlaylistFirstIndex equals PlaylistModificationData. It should also check that a TLE stream written with the writer's names reads back through the reader unchanged.